The device-check window is hard to read and risky to touch. Its text field for the "don't show again" option is called gText, the speaker-test toggle is a bare bool named b, a callback parameter is misspelled devcieName, the step bound compares against a literal 3, and windows are closed and opened by raw numbers 12 and 26. Please make names and view references say what they mean, as part of the wider naming cleanup across the course screens. Nothing the user sees or does should change: same steps, same results, same windows opened and closed.

Right now this view walks through device checks: each step advances m_CheckType by one while (int)(m_CheckType + 1) <= 3, and once it reaches CheckType.Cam it tallies m_CheckTypeDic into a local _result, builds the parent-facing message and marks each device item 2 or 1. The speaker test is toggled by a field named b, cleared by OnSpeakEnd after the timer fires and by OnStopSpeakBtn, which also removes the pending timer. Closing calls GameEntry.FairyGUI.CloseWindow(12) and, when m_LessonId is non-zero, OpenView(26, m_userData). None of these names or numbers tell a reader what they stand for.

The need is readability, not a fault. I rename gText to ui_SelectTxt to match the ui_ prefix that ui_IgnoreBtn, ui_BeginBtn and ui_AgainBtn already use, b to m_IsSpeakerTesting, _result to allPassed, and fix devcieName to deviceName in the webcam callback. The comment over OnSpeakAllBtn mentions b by name, so it has to be reworded too, or it becomes stale. The other course screens are getting the same treatment for misspellings like Staus and Ingore, so this fits that sweep.

For the step bound I compare enums directly: m_CheckType + 1 <= CheckType.Cam, and assign m_CheckType + 1 without the cast, since C# enum-plus-int already yields the enum type. This only keeps behaviour if CheckType.Cam is 3, which I need to confirm against the enum definition before relying on it. The comment says only Speak, Mic and Cam are entered as steps, and the Cam branch returns earlier, so the bound mostly guards against Pass or NoPass slipping through; that guard must stay intact.

For the window ids I use UIView.DevicePro and UIView.BeInClassWelCome instead of 12 and 26. The point is that the names document which windows are meant, but it only holds if those entries map to exactly 12 and 26 and CloseWindow/OpenView accept them; I still need to check the enum values and the method signatures. Both OnIgnoreBtn-style handlers repeat the same close-then-maybe-open logic, and I update both identically rather than merging them, keeping this change purely cosmetic.

I also drop one-use temporaries: bSelect in OnSelectBtn, and the Controller locals in SetDeviceItem and SetCheckItem collapse into chained calls. Reading ui_UIRadio.Select inline is the same single read, and GetController followed by SetSelectedIndex is unchanged in order, so there is no behavioural difference. I leave the string "n100" child lookup and the "DeviceProSwitch" setting key alone, since changing those would break the UI package or saved settings. Field names that are private don't leak, but I should search the project for any other reference to gText or b through reflection or partial classes before finishing, which is unlikely but cheap to check.

A test should pin down that behaviour is identical: starting from the first step, the view advances Speak, Mic, Cam and then sets Pass or NoPass depending on whether every dictionary entry is true, with device items showing 2 for passed or when all pass and 1 otherwise. It should also pin that pressing the speaker button twice toggles the state off, that the 8-second end and the stop button both clear the flag, and that closing with a non-zero lesson id closes the device window and opens the class welcome view with the same user data, while a zero lesson id only closes.